The macOS client spells out its product slug, database file name and log file name as separate hard-coded string pieces instead of taking them from the shared core slug, so they can drift apart. The scheduler start method also has a misleading "Async" name. Tidy this without changing file names.

Today AppClient.ProductSlug is built from literals that give "Pursuit_app_macos". The device adapter assembles "Pursuit_app_db.db" and "Pursuit_app_macos.log" from their own pieces. If the product slug ever changes, each spot has to be edited by hand. I want the macOS slug to be AppCore.ProductSlug plus "_macos". The database name should come from AppCore.ProductSlug and the log name from AppClient.ProductSlug, so there is one source. Existing users' database and log files are found by these names, so AppCore.ProductSlug probably needs to be exactly "Pursuit_app". I still need to confirm that. A test should pin down the resulting names as "Pursuit_app_macos", "Pursuit_app_db.db" and "Pursuit_app_macos.log".

StartTaskSchedulerAsync returns void and is not awaited, so the suffix is misleading. I am renaming it to StartTaskScheduler and updating the caller in startup. While in these files I am also making _logFile private, because only the property should expose it. I am renaming rtClient to cloudStore to match its type.